The field that holds the seconds between enemy formations is named `wavefreq`, yet it holds a period, not a frequency. Upgrades raise or lower it, and readers take "higher" the wrong way. Rename it throughout so its meaning is plain, with no change in gameplay.

In `Wave`, `wavefreq` is a protected float. The base setup sets it to 2, 1.5, 1.25 or 3.5 depending on MOREFOES/LESSFOES. Hats move it down by 0.25 or up by 1. It shrinks with RID, then gets floored or pinned to 2 by BOUNCY, and co-op scales it. In the update loop `waveticker += wavefreq` spaces formations, so the value is seconds per formation. Calling that a frequency inverts the intuition: MOREFOES lowers it, and a leftover comment about "wavefreq gets reduced heavily" reads backwards. I'm going with `waveinterval`. It names what the number is without making the code flip to a real rate, which would touch every formula.

This is a pure rename of a protected field. `ChillParty` overrides it to 1.5 and adds it to `waveticker`, so it has to follow, and so does the comment in the wave-type selection loop. Any other `Wave` subclasses probably need a search. No test should see a difference. Spawn timing for given upgrades, RID and player count must come out identical.